Deserializing a message whose repeated field is null on the target object loses every element read for that field. The reader builds a fresh list, fills it, and never attaches it to the object, so for example infoList, upgradeLvParam, windowparam, SystemAttr and skillList come back null even when the payload carries entries. Decoded objects should hold all the repeated values the stream contains.

In each of these read paths the code loads the member into a local (list or list2). If that local is null, it assigns a new List to the local only. The following loops add items to the local, and nothing writes it back to x. When the object already has a list, the appends land in the shared instance and all is well. That is why reading into a pre-filled object works while a freshly created one loses the data. The fix is to assign the new list to the member and the local in one expression, for example x.infoList = list = new List<...>(). I prefer this over storing the list after the loop. It keeps the existing append-to-existing-list behaviour, and it makes the object hold the list before any nested sub-item reads happen. The related serializers use the same idiom or ??=, so I follow whichever style each site already uses.

Edge cases to cover are the packed encoding (wire type String) as well as the unpacked one for the int lists, repeated runs of the same field number broken by other fields, and a run that re-enters the case later and must keep adding to the same attached list. Tests should decode each message into a new instance with the list null and assert the contents. They should also decode into a pre-filled instance and assert that the new items are appended. The other serializer partials carry the same bug and need the same treatment.